The hero tests cover weapons and party handling but nothing about the summon and dismiss screens. Nothing checks that paying with money or Smile Coins recruits the right hero. Nothing checks that the hero cap blocks recruiting, that viewing a candidate's details recruits nobody, that the summon list refreshes for free when its timer is up and for coins otherwise, or that dismissing a party hero is refused while dismissing one outside the party adds popularity and frees its weapon. These flows touch currency and server state, so regressions there are costly. They need end-to-end coverage against the test server.

The hero tests already drive a full game through GameRun, sign in, open pages with Account.Page, tap screen coordinates and compare client data such as HeroData, CommonData and SummonListData with the server's user record through U(run). Account.Edited signs in, lets a test change the server-side User, restarts through the "Restart" scene, and waits for Title, "Start" and the Main scene. The summon and dismiss pages have no tests yet, so I am adding five facts that follow the same pattern.

For the summon payments, I open page 450, tap into the summon tab and take the first entry (money) and the single entry with UseSmileCoin. The money summon goes through Through(run), the existing helper that steps past the event script and the ability window. Then I expect four heroes, with the last hero's label equal to the candidate's, and money reduced by Origin.Cost from 10000. The coin summon first has to show "Use Smile Coins?". After I confirm, coins drop by Origin.Charge from 100 and money stays the same. The list should also shrink to two entries. For the cap, I use Edited to set HeroMax to 4. One summon reaches the cap, a second tap should open neither Script.Player nor Popup.System, and the server should still hold four heroes. I check the cap through a server edit rather than by summoning over and over, because repeated summons would run out of gold and make the test slow and fragile.

Tapping the candidate's icon should open "Hero Details" with the origin skill name. Closing it must leave three heroes and four list entries. For the refresh, I use Edited to set SummonUpdateAt to 0, which makes UpdateTime zero. Tapping refresh then costs nothing, moves UpdateTime above 3500 and changes the first summon id. A second tap, with time left on the timer, asks for coins. After confirming, coins should be 95 and the client list should equal the server list id for id. That last check is the one that catches client/server drift.

For dismissal, I first pull "Allen the Squire" out of the party with the rescue button so his PartyIndex becomes -1. On the dismiss tab, tapping row 0 (a party hero) should open no popup. Tapping Allen's row opens the confirm window. Once I confirm, two heroes remain, Popular on both client and server equals the old total plus Allen's Popular, and his WPN_SW_01 copy (the one whose HeroId isn't 1) is unequipped. I compute the expected popularity before the tap, because Allen's data is gone afterwards.

Using Edited in more tests exposes a leak. If Login, the edit callback or any of the restart asserts throws, the GameRun has already been created but is never returned. The caller's using block never gets to own it, so the game keeps running and can poison later isolated tests. I'll wrap the body in try, and in catch dispose the run and rethrow. I considered moving the edit out into each test instead, but keeping it in one place with proper cleanup is simpler.

The coordinates, such as 875 for the row buttons and 770,1352 or 770,1355 for the confirm buttons, come from the layout, and I'll check them against the pages while writing. Each test starts with Isolated.Run(this) like its neighbours, so its process state stays separate.